Two test classes each repeat the same steps to select a certificate by its alias in a form's certificate list and trigger the list's click handler. The selection steps should live in one shared UI test helper that any form test can call by alias, so the duplicated code stops drifting.

Today, frmSignFastClientTests has a private `elegir` that takes the `lstViewCertificados` ListView, marks the item whose text matches the alias as selected, and calls `Ui.pulsar` with "lstViewCertificados_Click". Form1Tests inlines the same steps. When a handler name starts with "Usuario", it selects that item and then rewrites `manejador` to the click handler before a shared `Ui.pulsar` call. The shared `Ui` class already reaches private fields through `campo<T>` and invokes handlers through `pulsar`, so a general `elegir(Form, alias)` belongs there. Typing it as `Form` instead of a concrete form type lets both test classes use it.

The Form1Tests loop needs care. After the change, `manejador` keeps the alias and is no longer overwritten. The branch then picks `txtUrl` or `txtHashFirmado` by comparing `manejador` to "btnFirmar_Click", so an alias still reads `txtUrl`, as before. `pulsar` moves into an else branch so it doesn't fire twice. `Single` still throws if the alias is missing or duplicated, which is what a test wants. The existing tests should keep passing unchanged, including the revoked-certificate message sequence.